When a segment with repeating fields is parsed, a field such as one holding several identifiers, people, organisations, locations, addresses or phone numbers separated by the repetition character ends up as a single list entry. That entry holds the whole raw text, '~' included, so callers cannot reach the individual repetitions and the parsed structure misrepresents the message. Each repetition should become its own element in the field's list. Also, rebuilding the segment when its first field is empty should not leave an extra field separator, so that parsing and writing the segment stay consistent.

Right now the parsing loop walks the split fields by index and, for the repeating ones (indices 0, 4, 7, 8, 9, 13 and 14, backed by the EI, XCN, XON, PL, EI, XAD and XTN lists), calls Add exactly once with the whole field string. The comment there says this outright: one element per field index, the raw text going to a single data type instance. Nothing in this loop splits repetitions, so unless the data type constructors do it themselves, a value like "A~B" becomes one EI_DataType with the tilde inside it. Whether the constructors ever handle '~' still needs a look, but the lists are clearly meant to hold one item per repetition.

The cause is simply that repetition splitting never happens at the segment level. The fix I want is to split fields[i] on encodingChars[1] for each list-backed field and add one data type instance per piece, still passing encodingChars and false as before. The single-valued fields (actionCode, participation, the CWE and DTM ones) keep being built from the whole field string. I could add a shared helper for splitting, but every other segment builds its fields inline, in if/else or switch form, and the sibling segments get the same inline foreach, so keeping that form keeps them easy to compare.

Edge cases: the outer check against "" still skips fully empty fields, so an empty field adds nothing. A field with an empty repetition, say a leading or doubled '~', will produce an element built from an empty string, since Split keeps empty entries. That matches how the message is laid out, but it is worth confirming that the data type constructors accept an empty string. A field with no '~' yields one piece, so for non-repeating input the behaviour matches today's. This relies on encodingChars[1] being the repetition character, which the other segments assume as well.

On the writing side, the branch for an empty first field currently appends seperatorChar and treats it as pending. From the surrounding logic it looks like the separator after the header already marks that field and each later field adds its own leading separator, so this probably doubles a separator when field one is empty. I'll make that branch append nothing and explain why in the comment. The output for a present first field, and the way lists are joined back with repetition characters, still needs checking so that a split list serialises back to its original text.

Tests should parse a segment whose repeating fields hold two or more repetitions and assert the list counts and each element's value. A field without '~' should still give exactly one element, and an empty field none. A round trip should show that a segment with an empty first field serialises without a stray extra separator, and that multi-repetition fields come back out unchanged.